When a custom background image is picked, the program records the image's width and height internally. However, the screen width and height boxes on the main form, and the console width written into the generated ODF, do not reliably follow the image. The console size the user sees and the one in the output file should match the chosen image. Separately, the image picker's "All files" filter has a stray trailing quote, so its pattern reads `*.*"` instead of `*.*`. It should match every file.

Choosing a custom image as background 6 already puts the bitmap in PictureBoxBkGrnd6 and sets screenW and screenH to the image size. That is what the existing test checks. The visible NumericScreenw and NumericScreenH controls are a separate path. If they are not kept in step, anything that reads them shows a different size from the picture, probably including ODF generation and its CustomDisplay_ConsoleWidthPixels. I need to trace where the ODF writer takes its width from and make sure the numeric boxes end up holding the image dimensions.

For the test, I am switching the generated JPEG to 800 by 600. These values have to sit inside whatever Minimum and Maximum the numeric controls allow; I still need to check those ranges. The assertions should then pin down three things for the same picture: the image size, the two numeric values as decimals, and screenW and screenH. After Button_create_ODF, FormODF.RTB should contain a console width of 800 next to the existing BackgroundImageFilename check. That ties the visible setting to the output, not just to an internal field. An image larger than the numeric range is an edge case worth a look: the control would reject or clamp the value, and screenW should not silently disagree with it.

In CustomImg, the OpenFileDialogForImg.Filter literal ends in three quote characters. VB reads the doubled quote as an escaped quote, so the last filter pattern carries a literal quote mark. Dropping the extra quotes restores the plain `*.*` pattern. The JPG entry is already fine.